After a remuneration query, the worker-name filter on the results is written as its own statement before the success check, repeating the same SQL-error test. The behaviour is right, but the flow is harder to follow and easy to break. The filtering should clearly happen only when the query succeeds, with no change in what the user sees.

Right now, after `USP_TPLAME_MANUAL_REMUNERACIONES_CONSULTA` fills `lstTabla`, a separate `if` checks both `oCapaRebate.SqlError.Length == 0` and a non-empty `txtFiltroNombre`. It then narrows the list to workers whose `t_trabajador` contains the filter text, ignoring case. The next block checks `SqlError` again before calling `u_EnlazarGrid()`. So the error condition is tested twice, and the filtering sits apart from the success path it belongs to. Someone editing later could easily drop the error guard from one of them. I'll move the filter inside the existing success block, just before `u_EnlazarGrid()`. Then the only condition it needs is the filter-text check. That's tidier than merging both conditions into a single combined guard.

Behaviour stays the same. On success with filter text, only matching rows are bound, and a null `t_trabajador` counts as empty. With no filter text, all rows are bound. On an SQL error, the list isn't touched and the else branch runs as before. A test should check all three cases, including a case-insensitive match and a row whose worker name is null.